The accessors on the permission data contract (session timeout, the ticket, training and training-return request permissions, worker RecId, OTP authentication) can't be called the ordinary X++ way. Code that wants to read a value, or set one, must spell out an extra read/write flag on a method that editors hide. This makes calling code noisy and easy to get wrong, since passing the wrong flag silently reads instead of writing or the other way round. Callers should be able to write parmX() to read and parmX(value) to set. Serialization keys must not change.

Each accessor on DRABETROPermissionDC is one method that carries the DataMemberAttribute under its serialized key: SessionTimeOut, Request_TicketEncashment, Request_TicketRequest, Request_TrainingPlan, Request_TrainingRequest, Request_TrainingReturnRequest, WorkerRecId and OTP_Authentication. It is also marked DebuggerHidden and EditorBrowsable(Never). As I read it, that method takes the value plus a boolean that picks the mode. A related accessor elsewhere on this class documents it as true reads, false writes. Because the method is hidden from the editor and wants the flag every time, callers cannot use the usual no-argument getter and one-argument setter.

The cause is that the convenient call shapes do not exist as real public members. Only the flag-taking form is there. I want to supply those shapes without touching the attributed method, because that method owns the data member name. Renaming it or moving the attribute would change the key the contract is serialized under, and the comments on the sibling accessors stress that this key must stay stable for clients.

So for each property I'll add two thin public overloads that forward to the existing method. The no-argument one passes default of the property's type with true, so it reads. The one-argument one passes the caller's value with false, so it writes and returns what the method returns. The types have to match exactly: int for the session timeout, long for the worker RecId, the DRABETROPermission enum for the request permissions, and Microsoft.Dynamics.Ax.Xpp.NoYes for OTP authentication. I'm choosing forwarding wrappers over removing the hidden attribute or reworking the flag method. That keeps every piece of existing logic in one place and leaves current callers that pass the flag compiling and behaving as before. The overloads get no DataMemberAttribute, so the serializer probably still sees only one member per key. I still need to confirm that whatever reflects over this class keys on the attribute and not on the method name.

The edge case that matters is the read path. The getter hands default(int), 0L or the enum's zero value to the underlying method. That is harmless only if the method really ignores the value when the flag is true. A zero timeout or a zero RecId is a plausible real value, so a mix-up here would quietly wipe data. I'll check the body of one accessor to be sure the assignment is guarded by the flag. Overload resolution is the other risk. A one-argument call must bind to the new setter, not to the two-parameter method with its flag defaulted. C# prefers the candidate that needs no omitted optional arguments, so it should, but I'll compile a caller to be sure.

The same gap probably exists on the other parts of DRABETROPermissionDC, such as the visa, visitor, event, gross salary, emergency contact, open jobs, inactive reason, theme colour and privacy accessors. It also exists on at least one other class with date, worker and page-number parameters. Those need the same pair of overloads so the whole contract is consistent. One accessor there has an unclear short name, and I'd give it the same treatment rather than guess at its meaning.

A test should set each property through the one-argument overload and check the return value. It should then read it back through the no-argument overload and confirm the stored value, including zero and default values. Reading must not change the stored value. Serializing an instance should still produce exactly the existing keys, with no extra entries from the new overloads.